Saving an edited invoice without a supplier invoice date fails. The save code reads SupplierInvoiceDate.Value, assuming validation has already rejected a blank date, but nothing enforces that. The dialog should refuse to validate until the date is filled, and show a clear message.

In the save path, the request's InvoiceDate is set from InvoiceDetails.SupplierInvoiceDate.Value. The comment above it only says a value is "presumably" guaranteed by InvoiceDetails.Validate. Nothing in EditInvoiceDetailViewModel's constructor registers a rule for SupplierInvoiceDate, so a blank date probably gets past validation. Reading .Value on a null nullable then throws. I could guard that line by falling back to a default date or skipping the assignment. That would quietly save a wrong date, though. Rejecting the input up front is the honest fix.

So I'll add a property validation for SupplierInvoiceDate in the constructor, returning "Supplier invoice date cannot be blank." when it has no value. Then I'll reword the comment to state the guarantee instead of hedging. A test should build the dialog with an empty date and assert that Validate is false. It should then set a date and assert that Validate becomes true, which confirms the new rule is the only thing blocking.